The SEPA direct-debit remittance files that Generar writes have three faults. Any receipt of 1,000 euros or more gets a thousands separator in InstdAmt (1234.50 comes out as something like "1.234.50"), which banks reject. CreDtTm uses a 12-hour clock, so today's midnight timestamp reads T12:00:00 instead of T00:00:00. And after the button has been pressed enough times in one session, generation stops working. I want amounts written plainly with two decimals and a dot, a correct 24-hour creation time, and Generar to keep working however often it is pressed.

The helper functions behind generation query the database through conexion and return a value: the control code, the SWIFT/BIC, the totals with their counts (suma_total & contar, suma_total2 & contar2), and the message text. None of them closes the connection before returning. Each press of Generar calls them again, so connections probably pile up until the provider or its pool refuses new ones. That fits the symptom of generation failing only after many presses. The fix is to call conexion.Close() just before each Return.

I put that call after End Try rather than in a Finally or a Using block. The catch blocks in these functions report the problem with MsgBox and then fall through, so code placed after End Try runs on both the success path and the error path. That keeps the edit small and leaves the structure of each function unchanged. Closing a connection that is already closed should be harmless for the usual ADO.NET providers. I still want to check how conexion is opened, to be sure the next call reopens it and does not assume it stays open.

The amount bug is in the InstdAmt line, which appears once in the domestic writer and once in the foreign one (archivo and archivo_extranjeros). The format "##,##.00" includes a group separator, and the comment above it only reasons about 45.5, where no grouping happens. For 1234.5, a comma-decimal culture produces a grouped string, and replacing commas with dots leaves two dots, or a stray dot where the grouping was. Changing the format to "###0.00" drops grouping entirely. The culture's decimal comma still gets turned into a dot, and the result matches how CtrlSum is already written, which is what the new comment should say. I considered formatting with the invariant culture instead. That would be cleaner, but it would make InstdAmt differ in style from CtrlSum and the other amounts in the file. Keeping both lines consistent with the existing approach is the smaller change. Both writers must change together, or the foreign file stays broken.

fecha_actual is built from Date.Today with "hh", the 12-hour hour. Date.Today is always midnight, so the timestamp reads 12:00:00, which in ISO terms means noon. "HH" gives 00:00:00. The date-only strings around it (fechasolo, fecha_cobro, fecha_sin_hora) are fine as they are.

Edge cases: an amount under one euro formats as "0.50" with "###0.00", because the zero placeholder forces a leading digit. The old pattern probably dropped that digit. Amounts in the millions now come out as a plain run of digits. A negative amount is not something I expect in a remittance, so I am not changing its handling here.

The tests need to pin each fault. The domestic fixture should include a receipt above 1,000 so that the amounts read "1234.50|30.00" and CtrlSum reads "1264.50". CreDtTm should equal today's date followed by "T00:00:00". A separate test should press Generar repeatedly (24 times) on one form, delete the output, and check that the 25th press still reports "Fichero Creado" and writes remesa.xml.